The RueSalvesen JAGS data builders only work on a perfectly even double round robin with full player data. The round count is derived from matches and teams, and match-specific data is hard-wired to 38 rounds, so any other schedule shape truncates or overflows. A match with fewer than eleven recorded players for a side crashes the fallback line-up. Passing accuracy is always 0 unless every pass was accurate. I want these models to run on uneven schedules and sparse line-up data, and to accumulate real passing-accuracy fractions, so the features fed to JAGS mean what they claim.

Right now the constructor sets NoRounds to the match count divided by the team count, times two, cast to int. That only equals the real number of rounds when every team plays the same number of matches. With any other shape the value falls below the most matches some team plays, and a team that plays more matches than that value gets a round index beyond the columns sized by NoRounds. GetMatchSpecificJagsData makes this worse. It declares a local NoRounds of 38 that shadows the field, sizes DayMx with it, and copies 38 columns. So a season whose field value is under 38 overruns the source, and one with more rounds is silently cut off.

For NoRounds I count, for each team, the matches in s1Matches where it is home or away, and take the maximum. That is the number of columns DayMx actually needs, and it still gives 38 for 20 teams playing each other twice in 380 matches. I considered rounding up the existing ratio instead, but it still relies on the schedule being symmetric, so it is not enough. In GetMatchSpecificJagsData the local now just copies this.NoRounds, and the matrix and the copy agree with the field. The per-team count is quadratic in teams times matches, which is fine for a league season. Equality on HomeTeam and AwayTeam compares the team objects, so I need the Teams list and the match teams to come from the same session, which they probably do. Max also throws on an empty Teams list, which is worth a look but outside this change.

The line-up fallback is the second problem. When there is no entry in ProbableHomeLineups or ProbableAwayLineups for a match, the else branch calls GetAlterantiveLineUp. That method indexes playersInvolved from 0 through 10 and throws when a side has fewer than eleven PlayerMatch rows. I am turning each else into an else-if on Count > 10, so a short list just skips the fallback and leaves the attack and defence contributions at whatever they were initialised to, probably zero. Padding the line-up with repeated or null players inside GetAlterantiveLineUp would hide the gap and distort the contribution, so keeping the guard at the call sites is cleaner. The method's comment should then say that callers enforce the eleven-player precondition.

The passing accuracy bug is plain integer division. AccuratePass divided by Math.Max(1, TotalPass) is 0 unless every pass was accurate, for both the player and the team accumulators. Casting the numerator to double gives the real share, and Math.Max still protects the zero-pass case. The existing comments describe the truncation as fact, so they must be rewritten along with the code.

The sibling RueSalvesen models share all of these patterns: the NoRounds formula, the unguarded eleven-player fallback, and the fixed-38 JAGS data. They need the same fixes so the variants stay comparable. One of them also has its own scale-divisor and off-by-one history sum issues, which belong with this change.

A test should build a small stage where one team plays more matches than the ratio suggests. It should check that NoRounds equals that team's count and that GetMatchSpecificJagsData fills DayMx without an index error. A second test should give a match without a stored line-up and with only ten PlayerMatch rows for one side. It should assert that no exception is thrown and that the side's contribution keeps its initial value. A third should pin PassingAccuracySoFar for, say, 45 accurate of 50 passes to 0.9 rather than 0, and for zero passes to 0.